In the routine that reports route crossings with utilities and watercourses, the list of column widths for the drawing table is named `dvig`. That name means "lift" and says nothing about what the list holds, so a reader can mistake it for a vertical offset. I want the variable renamed so its name says it holds the table's column widths. Behaviour must stay exactly the same.

The method declares two parallel lists of doubles. `sirine` holds the spreadsheet column widths that go to `Preglednica`. `dvig` holds the wider values used for the drawing table passed to `Vstavi`. Both lists have one entry per header column in the same order, and the comment even has to explain what `dvig` holds. The word means "lift" or "raise", which suggests an elevation or offset, not widths. The name is just misleading. Nothing else in these lines treats it as a lift.

I'll rename it to `sirineTabele` so it reads as a sibling of `sirine`: table widths as opposed to spreadsheet widths. I'm keeping the two lists separate rather than deriving one from the other, because their values are not a fixed ratio of each other. The variable is local, so the rename touches only its declaration, its assignment, the comment that names it, and the `Vstavi` call. The values and the order of the arguments stay as they are. There is no logic change to test. A build, and a check that the inserted table still has the same column widths, is enough.